Once setup finishes, only the AdminPassword cookie scoped to the Setup path is expired. The DatabasePassword cookie that database.aspx sets stays in the browser after install. Both password cookies should be gone when installation completes, so no credential lingers client-side.

At present, after the admin-account SQL runs through Helper.RunSqlScript, the code takes Response.Cookies["AdminPassword"], gives it the Setup path built from Request.ApplicationPath, and sets its expiry to yesterday. database.aspx also stores a DatabasePassword cookie on the same Setup path. The setup flow probably uses it in place of the administrator password when that is left blank, so it holds a credential too. Nothing ever expires it, so it survives the install.

I want both cookies handled the same way, so I plan a small loop over the two cookie names that sets the same path and the same past expiry on each. The path has to match what the setup pages used when they set the cookies, or the browser will not drop them. I will check that database.aspx really scopes DatabasePassword to that Setup path. The install test should then assert that no "Password=" cookie at all is left after install, not just AdminPassword.